Renaming a measure, column or table today only changes its name. Every DAX expression that refers to it keeps the old name and breaks; a measure that uses [Revenue] goes into error once Revenue is renamed. When automatic fixup is on, a rename should also rewrite the dependent expressions, quoting table names where needed, and undoing it should bring back the name and every rewritten expression in one step. A rename that collides with an existing measure in the model or column in the table, ignoring case, should be refused, while changing only the case of a name should still work.

The Name setter currently does one thing: it calls SetValue with a lambda that writes MetadataObject.Name. Nothing looks at the expressions that refer to the object, so dependents go stale. Nothing checks for clashes either, so a measure can end up with the same name as another measure. My plan is to run the expression rewrite inside that same SetValue lambda, through a NameChange driven by Handler.SemanticAnalyzer, and wrap the whole rename in Handler.BeginUpdate and EndUpdate. The rename and all the expression edits then land as one undo entry.

The fixup runs only when Settings.AutoFixup is set. It must be skipped while an undo is in progress, because the undo replays the old expressions itself and rewriting them again would corrupt them. It also skips Function, since functions already cascade their own rename. The finally block makes sure EndUpdate runs even when the rename throws. Setting the same value returns early. The duplicate check runs first and uses OrdinalIgnoreCase. A measure is compared against Model.AllMeasures and a column against its table's Columns. A calendar is compared against other calendars and against tables. The object excludes itself from the comparison, which is why renaming "Revenue" to "revenue" still succeeds. The error text comes from new LocalizableStrings entries.

Tests build an Orders table with a measure that depends on another measure. One test renames the base measure and asserts three things: the dependent's text changes, it has no errors, and UndoSize grows by exactly one. After undoing, both the name and the expression are back. It then renames a column and the table and checks that the quoted 'Sales Orders' form appears. A second test checks that a clash in any letter case throws ArgumentException and leaves both names unchanged, and that a case-only self rename goes through.